In the chart indicator classes, local variables carry vague names such as newValue, temp, list, k2 and underscore-prefixed _extMax. These make the indicator math harder to read and review. Rename them to say what each holds, with computed results left exactly as they are.

In this indicator the per-bar result is the close minus ChartUitilty.SMA(klines, n, i). It is stored in a local called newValue, which says nothing about what it is. That value then goes into computeItem under ResultList[0].Name and into the DrawWordModel's Value. The sibling indicator classes have the same problem. The DeMarker-style ratio is also called newValue, the SAR buffer is just list, the SAR step uses temp, a loop index is k2, and there are cValue/pValue and _extMax/_extMin.

I'm renaming the local here to dpo, since the code comment describes a close minus an n-bar average. I'm doing the same across the other files so the naming stays consistent. Only local and private names change, so nothing outside the class has to follow, and no public member or ResultList key changes. A test should confirm that computeItem and the word values are identical before and after for a fixed kline set.